The player state enum and the cutscene entry call that the Grukk boss script relies on have been reworked in the shared player code, so the boss script no longer builds against them. Everywhere Grukk checks whether the king's body is walking, idle, in an action, pushable or in a cutscene, and where it forces him out of a pushable state, it needs to follow the new state names and the new cutscene argument. The fight's gating, interrupts and cleanup must keep behaving as they do today, because they decide when the king may slap, lurch or be freed from an action.

The boss script reads `body.Player.GetState()` in many places and compares the result against members of `Player.ePlayerState`. The main loops (the seated loop, the walking loop, and the fetch/failsafe loop) return early unless the state is WALK or IDLE. The knot-lighting path, `EndLoopingStatus`, `EndDenyShake`, `StartFailsafe` and the failsafe branch all end an action only when the state is ACTION. The tantrum beat holds on CUTSCENE while thrown items are still in flight, and the brake skid plays the lurch status only from WALK or IDLE. The knot-lighting path also breaks the king out of PUSHABLE by calling `StartCutscene(true, false)` and then `EndCutscene()`.

Those enum members and that call signature no longer match the player code, so each reference needs to move to its counterpart. WALK maps to `Running`, IDLE to `Idle`, ACTION to `StateAnimation` and CUTSCENE to `StateCutscene`. PUSHABLE is the awkward one: nothing in the new set has that name. The state the king lands in while being shoved or interrupted is probably `Attacking`, and I still need to confirm that against the player code before relying on it. The first argument to `StartCutscene` now takes a reference instead of a bool, and passing `null` looks like the way to start a cutscene with no owner. I should check what the old `true` meant and make sure `null` does not skip anything the old call did.

I am deliberately not adding a compatibility layer that maps old names to new ones. The script only ever compares states and never stores them, so a direct rename keeps the guards readable. It also makes any mismatch show up as a compile error rather than a silent wrong mapping. Keeping the exact shape of every guard matters most: the early returns in the loops should still let only the moving and idle states through. If that loosens, the king could start slapping or walking in the middle of an action.

The cart cleanup next to `EndTow` also needs changing. Today it snuffs with `Spent` if the fuse is already spent and `Gone` otherwise. I plan to always pass `FuseState.Spent`, probably because `Gone` no longer exists or is no longer a terminal value in the reworked fuse states; I need to verify that. If the fuse was already spent, nothing changes. If it was not, the fuse now reports `Spent` after cleanup, so anything that reads `m_cart.Fuse.State` afterwards, including the self-test note on the brake bit, needs a look to make sure it does not treat that as a real burnout.

Other scripts built on `KitBoss` or `KitBody` probably use the same old enum names and the old cutscene call. They will need the same pass, and I should search for ACTION, PUSHABLE and the other old names across the project so nothing is left half-ported.

A test should cover four things. The king only acts from `Running` or `Idle`. Lighting a knot during a looping status or a deny shake ends the action. Lighting a knot while he is in the state that replaces PUSHABLE still returns him to normal control through the cutscene round-trip. The tantrum waits while thrown items are out and the state is `StateCutscene`, but no longer than the 2.25 second cap. Cleanup should also leave the fuse in `Spent` whether or not it had already burned out.